When an employee row is picked from the KOP selection list, only its identity is loaded into the record. The fields the next step relies on (evidence number, archive number, surname, first, second and father's names, file status) stay unfilled. Selecting a row should bring these values along.

This method reads the DataRowView at RowNumber from DataSourcetableKOP and calls only tableKOP.ReadIdentity on it before it goes on to mark the employee in the ROB_K_O_P_ working list. As a result, every non-key column in tableKOP probably keeps stale or default values, even though later code presumably expects the whole row. The other selection path in the same form has the same gap, so both need fixing. There I also read Stan_ostatniej_umowy.

I follow the existing pattern and call the generated per-column readers (ReadNr_ewidencyjny_prac_, ReadNumer_archiwalny, ReadNazwisko, ReadImie_pierwsze, ReadImie_drugie, ReadImie_ojca, ReadSTATUS_kartoteki) right after ReadIdentity. Refetching by identity from the database would cost a round trip when the view already holds the data. I still need to check whether this path also wants Stan_ostatniej_umowy. A test should select a row and assert that each of these fields matches the grid row, including when the second name is empty.